In two places in the event-splitting code, a flag (`found` in one loop, `changed` in the other) is declared once per route event and then reset for every overlapping event. It is only meaningful for one overlapping event at a time, but its scope suggests otherwise. A comment is needed to explain the reset. I want each flag scoped to the event it describes, with no change to distances or clipping.

In the first loop, `found` is declared before the inner `foreach` over `otherEventsTable.Rows`. Inside the overlap check (`evtRecordStart < evtRouteStop && evtRecordStop > evtRouteStart`) it is immediately set back to false. The second loop does the same with `changed` for each `evRoute`, resetting it inside the `evtRecord.Start < evRoute.Stop && evtRecord.Stop > evRoute.Start` block. So the outer declaration carries nothing between rows. It exists only to be overwritten, and the comment above it has to explain that. A reader can easily think the flag accumulates across overlapping events, and a later edit could drop the reset and start leaking state from one event into the next.

I will declare each flag as a fresh local inside the overlap block, initialised to false, and move a shorter version of the comment there. Keeping the outer declaration and adding more comments would leave the same trap in place. Before I move them, I need to confirm that neither `found` nor `changed` is read after its inner loop or outside the overlap block. If one is, the compiler will reject the narrower scope and I have to rethink. Behaviour should stay identical. A test on a route with several overlapping events, one clipped and one not, should pin down that only the clipped event takes the proportional share of the distance.